The integration repository queries that exclude assign-adapter integrations filter on the bare number 21 for `Template.IntegrationKind`. The same kind of bare number appears elsewhere, for example the upper bound 3 used when mapping work shift strategies. Nobody reading these queries can tell which integration kind is being hidden or why. If the enum's numbering ever changes, the filters will silently exclude the wrong integrations. The filters should state their intent in terms of the named integration kind. The same sites and organizations should still return the same results.

Four queries in this repository exclude one integration kind with the bare comparison `item.Template.IntegrationKind != 21`. Two are site-scoped and filter on `item.Site.Id == siteId`. Two are organization-scoped and use `item.Organizations.Any(org => org.Id == organizationId)`. The number 21 is meant to be the assign-adapter integration. Nothing ties the literal to `IntegrationKindDataContract`, so the meaning depends on whoever wrote it remembering the enum's ordering.

I'll replace the literal with `(int)IntegrationKindDataContract.AssignAdapterIntegration`. The entity column is an int, so the cast is required for the comparison to type-check. Because the cast is a constant, Entity Framework should still translate it into the same SQL predicate rather than forcing client evaluation. That matters because these filters run before `.ToList()`. I'm not introducing a shared helper or a private constant. The enum member already names the concept, and keeping the expression inline leaves each query readable on its own. I still need to confirm that `AssignAdapterIntegration` really has the value 21; otherwise this quietly changes behaviour. In the assignment-area converter, the same cleanup replaces the bound 3 with `(int)WorkShiftStrategyDataContract.Role`. That one depends on `Role` being 3.

Behaviour should be identical. A test should seed an integration of the assign-adapter kind and one of another kind for the same site and the same organization. It should then assert that each of the four methods returns only the other one. That guards both the enum value and the SQL translation.